In two of the GetStatus overloads, the local holding the output of FilterStatusItems is called removedItems. Those entries are the status items that were kept, not the ones dropped, so the name says the opposite of what the code does. I want it renamed to match its meaning so readers aren't misled about the filtering. Behaviour must stay exactly as it is.

Both overloads do the same work: they get status from Provider.GetStatus, run it through Filter.Evaluate, and pass the result to FilterStatusItems along with a HashSet<StatusItemId> built from the requested items. The result is then keyed by WorkstationId. One overload starts from GetMatchingWorkstations, and the other starts from the workstation list the caller passes in. The result is what gets returned, so it probably holds the statuses limited to the requested item ids. The name removedItems suggests the opposite, as if it were the discarded part. I'll rename it to selectedItems in both places.

This is purely a rename of a local variable. It doesn't touch the public signatures, the call order, or the ToDictionary key, so callers and behaviour stay the same. I could pull the repeated filter-and-select steps into a shared helper, but that is a bigger change than this naming fix needs. No new test is needed beyond the existing ones, which should still pass. If anything, I'd check that a test asserts the returned entries contain only the requested items, because that behaviour is what the new name describes.